Several Unity scripts are cluttered with redundant casts, such as (object) boxing, (float) on integer literals and (Object) on null checks. They make simple arithmetic and text updates hard to read. Strip them while keeping every value, clamp and displayed string exactly as it is today.

In TargetedTextUpdate_Buy the price text is built by subtracting discount from cost through RuntimeServices.InvokeBinaryOperator. The result is unboxed to float and clamped with Mathf.Clamp to at least 25.0f, with Mathf.Infinity as the upper bound. It is then passed to RuntimeServices.op_Addition with "$ ". The explicit (object) cast on the clamp result adds nothing, because the argument is probably typed object and a float boxes implicitly. Dropping it leaves the call the same. I keep the RuntimeServices calls and the SetProperty on SpriteText rather than rewriting them into typed code, since this cleanup only removes casts. The other scripts get the same treatment: (float) on literals and (Object) in null comparisons go away.

The edge case is the floor. A price of 100 minus 90 must still show "$ 25", and prices above 25 must show unchanged. It also needs a look that op_Addition has no overload that would resolve differently once the argument is no longer statically typed object. A test should check that the displayed string stays the same for prices below, at and above 25.